The scheduling save and load code carries throwaway locals. One is an unused `str` initialised to `string.Empty`, another is a vaguely named `str2`, and a third is a temporary that exists only to be passed on. They make the code harder to read. I want it tidied with no change in behaviour.

When scheduling info is saved, the code XML-serializes `info` into a local `str` and passes it straight to `SetRepositoryInfo`. The temporary adds nothing, so I can inline the `VECommonSerializeHelper.XmlSerialize(info)` call into the argument. The load path is worse. It declares `var str = string.Empty` and never uses it. It then reads the repository data into `str2` and checks it with `string.IsNullOrEmpty`, returning a fresh `SchedulingInfo(isAnalysis)` when it is empty, and otherwise deserializes it. I'll delete the dead local and rename `str2` to `serializedInfo`, so the name says what it holds. I keep that variable rather than inlining it, because it is used twice: once in the empty check and once in deserialization. Inlining it would call `GetRepositoryData` twice.

Evaluation order, the empty-data fallback and the surrounding try/catch stay as they are, so behaviour does not change. The same cleanup is happening elsewhere, where single-use temporaries around `int.Parse` and an entry count are being inlined. To test this, I'd pin down a save-then-load round trip and check that loading with no stored data returns a default `SchedulingInfo`.